EcsJsonContext is declared as a partial class in several files, and more than one of them carries the same class-level attributes: the source generator's GeneratedCode marker, with version strings that disagree (8.0.10.46610 and 9.0.12.36511), and the JsonSourceGenerationOptions setting. This probably stops the serialization project from building. Each attribute should appear once, and null properties should still be left out of the JSON.

In this file the EcsJsonContext declaration carries a GeneratedCode attribute naming System.Text.Json.SourceGeneration 8.0.10.46610, and a JsonSourceGenerationOptions attribute with DefaultIgnoreCondition set to WhenWritingNull. Other partial declarations of the same class repeat both attributes, some with 9.0.12.36511. Neither attribute allows more than one use per type, and attributes on partial parts are merged onto a single class, so the compiler should reject the repeats. I am taking both attributes off this part rather than just bringing the version strings into line. Matching versions would still leave a duplicate, and a GeneratedCode marker is wrong on hand-maintained partials anyway. The JsonSerializable list and the PropInit helpers in this file stay as they are.

The other partial files need the same cleanup, and some of them also declare members that are probably declared elsewhere too, such as the JsonTypeInfo properties and backing fields. One file still refers to LogOriginInvalid and LogFileOriginInvalid under Serialization.EcsDocumentParsing, and that should use the ParserIntermediary namespace. The edge case I care most about is WhenWritingNull. If every part drops JsonSourceGenerationOptions, the generated options lose that setting and nulls start appearing in the output. I still need to check that exactly one declaration keeps it, or that the options are set somewhere else. A test should serialize an EcsDocument with unset fields and assert that null properties are not written.